The platform's framework namespaces now sit under a new root, PELTELOR.ElreVia, in place of the old _3S.ElreVia root. This helper still refers to the old root in its using directive, in the fully qualified types on its dependency accessors, and in the generic arguments of its injection providers. Against the renamed framework assemblies those references no longer resolve, so the project does not build and its services cannot be injected. The helper needs to compile against the renamed framework and keep exposing the same services and dependencies, with no change in behaviour.

Today this file opens with a using directive for _3S.ElreVia.Core.ComponentModel. It has two parts that mirror each other. The first is a set of accessor properties that read through AP.LazyBag.Value into a provider's Value. The second is a bag of ISharedSingleInstanceProvider properties marked with InjectSingleInstance(Shared = true, Optional = false). Several of the types on both sides are written with the full _3S.ElreVia prefix: IMessageCategory, IObjectFactory, IDeviceRepository, IEngine3, IWinFormWrapper, ILanguageModelUtilities, IMessageStorage, IObjectManager8 and IOnlineManager8. The other accessors use relative names such as Devices., Messages., Objects. and Pous. Those resolve inside the CdsObjectsHelper namespace and do not depend on the framework root.

The problem is only the name. The framework namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, so every fully qualified _3S reference and the using directive point at namespaces that no longer exist. The change I want is a mechanical prefix swap: _3S becomes PELTELOR everywhere it appears, and the rest of each namespace path stays as it is (Core.Messages, Core.Objects, DeviceObject, LanguageModelUtilities, Core.Online, Core.Views). Interface names and their numbered versions must stay exactly as they are. IEngine3, IObjectManager8 and IOnlineManager8 remain the same contracts. If I bumped or dropped a version by accident, the injected type would change.

I thought about adding more using directives so the long prefixes disappear. I'm keeping the full qualification instead. The file already uses it on purpose to tell framework types apart from same-named helper namespaces. Objects.Services.IAddObjectToProject and Messages.IMessageFactory, for example, sit right next to the framework's Core.Objects and Core.Messages. Moving those into usings could cause ambiguity and makes the change bigger than needed. A namespace alias would only hide the old name instead of finishing the migration. The other files moving in the same sweep, the Protocols dependencies and the ImportExport bag, make the same in-place prefix substitution, so this one stays consistent with them.

The accessor and the provider for each type must change together. If EngineProvider is typed on PELTELOR.ElreVia.Core.IEngine3 while the Engine accessor still says _3S, it won't compile, and a mismatch between the two would make the provider's Value the wrong type. The injection attributes, the lazy bag, and the comment about FrameForm reading through the frame-form proxy on every access all stay as they are. Nothing in behaviour moves.

Beyond this file, every remaining _3S.ElreVia reference in the solution has to move too: using directives, fully qualified types, casts like the IEngine casts in the Protocols code, and base types like IDependencyInjectable. Project and assembly references probably also need to point at the renamed framework packages. I still need to check those, along with any config, XML, or reflection strings that name types by their full path. A search across the whole repository for "_3S." after the edit should come back empty. I should also check that no local namespace somewhere is itself called PELTELOR, which would shadow the new root.

For verification, the first thing is a clean build against the renamed framework. Beyond that, a test should resolve this dependency container through the component model and confirm that every required provider with Optional = false is filled in. In particular, Engine, ObjectMgr, OnlineMgr, DeviceRepository and CompileMessageCategory should each return a non-null instance of the PELTELOR-qualified interface. That shows the injection contracts still match what the framework registers after the rename.